In DestroyNightmaresPowerUp and the other power-up classes, the flag that marks a timed effect as over is named `_test`. That name reads like debugging leftovers and says nothing about its job, so the end-of-effect logic is hard to follow and easy to break. It should get a name that says the boost has run out, used the same way in every power-up, with gameplay left exactly as it is.

In DestroyNightmaresPowerUp the private bool `_test` drives the power-up's lifecycle. The timer branch sets it to true once `_actualBoosTime` exceeds `_boostDuration`, and at the same point it resets the timer and sets `_loadingTime`. On a later Update, the check `_usingPowerUp && _test` restores the level's ElementMoveSpeed, falling back to the previous level at END_LEVEL, and ends the effect. Activation clears it, and so does RestartPowerUp. In every one of these places the flag means "the boost time has elapsed". I'm renaming it `_boostExpired`. The type, the initial false value and every read and write stay exactly as they are, so behaviour cannot change.

The same field exists in BackTime, StrongDream, ManaMultiplayer, NightmareProtector, DestroyElement and the Boost power-up, with the same pattern in all but Boost, so I'm renaming it in all of them for consistency. In BoostPowerUpElement the flag is set when the mouse button is not held, not by a timer, so the new name fits it less exactly. I still prefer one shared name over leaving a stray `_test`. The field is private everywhere, so nothing outside these classes should reference it, but I'll grep to confirm. There's no new logic to test. A compile check and a quick play-through of each power-up's start, end and restart should be enough.